The AI player code still refers to the old names for teams and for support-card influence abilities. The engine now calls the teams `TeamType.Home` and `TeamType.Away` and names the support influences after the team they affect. As a result the AI no longer matches the engine. It needs to follow the current names so an AI-versus-AI match can run to the end, with each side finding its support card's influence ability, both in tests and in a console example.

Right now the AI constructor compares its `teamType` against `TeamType.HomeTeam` and `TeamType.AwayTeam` to choose `Team`. `FindSupportAbility` branches the same way. It then asks `FindAbilityController` for `AbilityType.InfluenceControlHomeTeam` or `InfluenceControlAwayTeam` on the first active support card that influences that team. The code that uses the engine already writes `TeamType.Home` and `TeamType.Away`, and reads `HomeInfluence` and `AwayInfluence` off a `SupportCard`. So the AI is the piece out of step. My reading is that the ability types are now `HomeInfluence` and `AwayInfluence`.

I could add alias enum members so both spellings work. I'd rather not, because duplicate values make every switch and dictionary key ambiguous. Renaming at the call sites is cleaner. The logic itself stays as it is. A team type other than home or away still leaves `Team` null, and only the first matching support card is consulted.

Other places in the AI probably use the old names as well, such as role checks and the roster-building path, so I need to search the whole AI project for them. A test should run a seeded game with each AI type on both sides until `IsGameOver`, within a step bound. It should check that each team used at least one pitch-tokens and one roll-dice activation. Ideally it would also confirm that `FindSupportAbility` returns a controller for both teams when each side has a support card.